The healing machine restores every party Pokémon's HP and PP as soon as its confirmation box appears, so choosing Cancel still heals the party. Declining should leave the party exactly as it was, and only confirming should heal, as the prompt implies.

In MapManager, the healing-machine handler shows the "k8296" confirmation box through UIConfirmationBox.Show with func and func2. Right after that call it takes DataManager.I.currData and calls ResetAllHpAndPP on it. Show does not block, so the reset happens no matter which button is pressed. The fix is to delete that unconditional reset after Show. I still need to check that the confirm path already heals the party, probably through the heal function that an existing test covers, so that deleting the reset does not stop healing on confirm. While I'm in this file I also want the "find nearest born point failed" branch to call GameUIControl.Instance.AllowControl, so the player is not left without control after that warning.

The new test places a starter at 1 HP in WO_T2_H4_L1 at tile 212, 27, facing up, and presses A. It checks that labBody shows the k8296 text, clicks btnCancel, then asserts that HP is still 1 and that Debug.exceptions is empty. The existing heal test should keep covering the confirm path.